When a reference figure's direction is fixed, the direction constraint gets recorded against the raw argument, even though the "is it already fixed" check was made on the narrowed remote reference. The recorded constraint should use the same narrowed figure the check used, so both refer to one object and remote handles behave consistently. Separately, the node primitives built from reference points should take their header properties the same way as the surrounding code.

In `fixReferenceFigureDirection`, the method narrows `refFigure` through `orb.narrow` into `narrowFigure` and calls `isFixed()` on that. If the figure is not fixed, it then passes the original `refFigure` to `recordConstrainDirection`. So the check and the recorded constraint can refer to different forms of the same remote object. Anything downstream that casts or compares the figure probably expects the narrowed form. The fix is to pass `narrowFigure`, and to update the doc comment, which currently describes the mismatch as intended behaviour.

I could narrow inside `recordConstrainDirection` instead. But other callers may already pass narrowed objects, and narrowing once here is the smaller change. In the loop that builds `NodeXYZ` primitives from `IReferencePointXYZ` points, I'll pass the `headerProperties` field directly rather than calling `getHeaderProperties()`. That relies on the getter having no side effects or overrides. I still need to check whether any subclass overrides `getHeaderProperties`, because if one does, this changes behaviour.

A test should confirm that the recorded direction constraint holds the narrowed instance.